The database helper only accepts complete SQL strings, so every caller has to splice values into the text itself. A title such as "it's" breaks the statement, and quoting has to be handled by hand at each call site. I want the query, count and execute methods to also accept positional OleDb parameters, bound in order, while existing string-only calls keep working unchanged. The form code also refers to the helper as OleDbHelper rather than OleDbHelperxy, so that name needs to resolve to the same behaviour.

Today getTable, getCount and excuteSql each take only a SQL string. Each one takes SequenceLock, opens the shared connection, sets CommandType.Text and CommandText on the shared comm object, then fills a DataTable, reads a scalar or calls ExecuteNonQuery. There is no way to pass values separately, so a value containing a quote has to be escaped by every caller. I want to add an optional params OleDbParameter[] argument to all three. Because it is params, every existing one-argument call still compiles and behaves as before.

The command object is shared and reused across calls. So before adding the new parameters I have to clear comm.Parameters. Otherwise parameters left over from an earlier call would be bound to the next statement, even one with no placeholders. Calling Clear and then AddRange inside the lock keeps the reuse consistent. When no parameters are passed, the array is empty and AddRange adds nothing, so old calls get a clean collection. OleDb binds placeholders by position, not by name, so the order of the arguments must match the order of the question marks. The names given to the parameters are only descriptive. getsingle is not touched here. Callers that need it with a value still inline it for now, and that may want a later look.

The form code calls the helper by the name OleDbHelper. I add an empty subclass with that name rather than renaming OleDbHelperxy, which the tests and probably other callers still use. Since the subclass inherits all the members, calls through the subclass name resolve to the same methods.

Tests should pin down three things. An insert with two placeholders, one of them holding an apostrophe, returns 1. A count with the placeholders in a different order still finds the row. A parameterised getTable returns the stored title exactly.